The data binder has three problems. First, when writing the "Record Updated" event-log comment fails during a save, the exception escapes with the transaction still open, so it is never rolled back. Second, asking whether a record has changes throws if no parent control is set. Third, an empty date cannot be edited safely: a record with no date shows today in date pickers and calendars, and a plain select-then-save writes that date back. The database should be left clean on failure, change detection should work without a form, and an empty date should stay empty through a save.

In the update path, BuildFieldsChangedEventLogMessage and _Engine.EventLogAddComment run just before transaction.Commit, outside any try. If either one throws, the transaction is never committed and never rolled back. I'll wrap those two calls, roll back in the catch, and rethrow, so callers still see the original exception. I thought about moving the log write after Commit. That would change the meaning, because the comment is supposed to be part of the same atomic save, so I keep the order as it is.

Changes calls _Engine.ChangedFields and then ProcessControlsChanges(_parentControl.Controls, ...). With no parent control, the second call throws on the null. The fix is a null guard. Field changes found on the record itself still count, and only the related-table and list scan is skipped. The test should set ParentControl to null on a dirty binder, check that Changes still returns true, and then restore the form.

The date case is the hardest. When loading a DateTimePicker, a DBNull value reaches the (int)Value cast, and the resulting exception is caught so the control shows the current date. On save, the read side takes the picker's Value as it is, so today gets persisted. MonthCalendar goes through the same cast. I need a sentinel for "no date" that both directions agree on, and MinDate suits both controls. On load, DBNull sets Value or SelectionStart to MinDate. On read, a value equal to MinDate becomes DBNull. In the picker branch I return right after setting MinDate, because the code that runs afterwards assigns Text, and that would bring back the current date.

I also considered ShowCheckBox/Checked on the picker. It changes the UI and doesn't help MonthCalendar, so the sentinel is simpler. One edge case: a real date equal to MinDate would now read back as empty. That probably never happens with the default MinDate, but it's worth noting. The comment on the integer-cast branch needs updating too, since DBNull no longer falls through to the catch. For the test, insert a row with Title set and Due left null, Select it, run Update, and check that Due in the database is still DBNull.